A process like sysSendTemplateSignalR needs to push a notice to one user's browser, for example telling them who a template was sent to. Today the SignalR event contract only covers process-executed events, fired to all users or by user ID. It cannot describe a pushed update, carry who caused it, or target a user by name.

Right now EventHelper can only say "a Process was Executed" about a master and detail identity. ISignalRProvider offers FireGenericAllUserEvent and FireGenericUserIDEvent. The new process work, starting with sysSendTemplateSignalR, needs to tell the logged-in user something that is not a process completion. So I need another event class, Push, and another event type, Updated. I also need a sender field so the receiver knows the source. I'm typing sender as object because its shape will probably vary by caller. Reusing Process/Executed would muddle what the browser does with the event.

I'm adding FireGenericUserEvent(eventHelper, userName) next to the UserID variant rather than overloading that variant's meaning. Every ISignalRProvider implementation needs the new member. That includes the InMemorySignalRProvider stub the tests use, and the host's real provider, which still needs a look. A test should run the process as admin and check that an event for "admin" arrives with EventClass Push.